In level 3's first lesson (the five-link lesson), a link of six tomatoes also fills the hero bar, and each fill adds a flag of its own. The lesson places only its own flag at its fixed cell; the extra flags stay afloat forever, and the board never moves on to the next lesson. Every flag of that link should land, and the tutorial should carry on.

In stateDispatchFloattingFlags the tutorial branches for forTeachLink5 and forTeachLink8 move one or two floating flags to fixed cells from SpriteManage.Instance.appearBuffer. The ordinary dispatch hangs off an else, so when a lesson is active it never runs. When the hero bar adds a flag during a lesson link, floattingFlagList holds more markers than the lesson places, and nothing ever dispatches the rest. The lesson was written for an exact count of flags, and that breaks the moment an extra one appears.

I'd rather let the ordinary dispatch always run after the lesson's placement than teach each lesson branch to handle extra flags. For that I drop the else, and each lesson branch takes the cells it used out of dispatchObjs, so the general pass can't land a second flag there. For forTeachLink8 that means (4,2) as well as the final cell. One catch remains. The general loop walks the floating flags and logs an "invalid flag state" error for any state it doesn't expect. A flag the lesson has just moved will probably show such a state, so I skip the error for flags already in tempFlagList. A test should load a save with level 2 passed and start level 3. It should drag six tomatoes and then check four things: that HasWillDispatchFlag is false, that a done flag sits at (5,3), that the lesson advances to lvl3_Connections2 and then linkGuide_lv3_03, and that no errors were logged.